The shop has three problems. A drag that starts on the character to turn it and ends over the item row also scrolls the row, so it changes the selected item. A page with no goods leaves the previous page's row still moving. An item without a sku falls back to its instance name, which carries the "(Clone)" suffix, so parsing the id throws. All three should behave sensibly.

The input code works out the UI area from where the click is on every frame, so `type` follows the finger. A press that begins on the character and then slides down over the row gets handled as a row swipe partway through the gesture. I'll record the area in a new field at the moment `pressed` becomes true. While the press is held, I'll override `type` with that stored value, so the whole gesture belongs to where it started. The override has to come after the area is computed and before the click handling. On the press frame `pressed` is still false, so the fresh area is the one that gets stored. The stored value is only read while pressed, so leaving it stale after release does no harm. I'd rather do this than clamp positions or add area checks to each branch, because it covers every area in one place.

In `set_page_items`, `items_count` is probably only written when a page actually has transforms. A page like the magnet one, with none, keeps the old count, and the update code probably goes on animating the previous row. Resetting it to 0 at the start fixes that. For the sku fallback, stripping "(Clone)" from the instance name leaves "id_N", which parses. Tests should cover a turn-drag that ends over the row and leaves the selection alone, an empty page that leaves the old row still, and an item with an empty sku whose name gives its id.